In the settlement map compositor's manifest validation, the local variable holding the expected number of detail overlays is named `disk`. The name says nothing about what the value is, so readers of this already dense validation condition have to work it out. It should get a descriptive name, and validation behaviour must stay exactly the same.

The manifest validation counts the plan's macro cells whose CategoryId is 2 or higher and stores the result in a local called `disk`. That count is compared twice: once against manifest.DetailOverlayCount and once against manifest.Overlays.Count. The name `disk` is unclear and gives no hint of what the value means. The comment above it already notes the mismatch: overlays are counted here as category 2 or higher, while composition copies every category other than 1. Together with the ReservedCellCount + DetailOverlayCount check, this makes a plan with category 0 or negative cells fail validation. I am leaving that rule alone. This is a rename only, to `expectedOverlayCount`, because that name states what the value is compared against.

Inlining the Count call into both comparisons was an option. I am not doing that, because it would enumerate MacroCells twice and make the condition even longer. There is nothing else to update unless other code in the file refers to `disk`, which I will check. Any existing manifest-validation tests should pass unchanged. One test worth having, if none exists yet, feeds in a manifest whose overlay count differs from the number of cells with category 2 or higher and checks that it is rejected.